Several command files use different names for the same things. Success is returned as a cast ExitCode, an ExitCodes constant or a bare number. Entry kinds and detect modes go by several names, such as SourceComment, SourceEntry and Source, or Auto, Extension and F. The merge command should use the shared names. The help text should describe what each detect mode really does, so readers and maintainers are not misled.

The merge command returns (int)ExitCode.Success when the merge is clean and 3 when it is not. It exports an entry to source text only when its kind is PblEntryKind.SourceComment, and it maps the detect flag to DetectMode.Auto, Extension and Content. The other command files use different names again. The container commands use ExitCodes.Success and SourceEntry/CompiledEntry/ResourceEntry, and the compare arguments use DetectMode.F and H. I'm settling on one set of names: CommandCatalog.Success.Code for success, PblEntryKind.Source/Compiled/Resource, and DetectMode.None/FirstExtension/Header. I'm bringing merge in line with those and not inventing yet another alias. The literal 3 for an unclean merge stays as it is. Whether it belongs in the catalog too still needs a look.

The doc comment on ParseDetect says an absent flag means "automatic detection" and that H chooses "by content". With the None/Header names that is probably inaccurate, so I'm rewriting it to say no detection, first extension and export header. The case-insensitive matching and the error message for unknown values stay the same. The parse commands get the same changes. A test should pin down that F, f, H and an absent flag map to the right modes, that other values still throw, and that a clean merge still returns the success code.